The fdoLs command has two gaps. On a closed polyline whose last segment, the one back to the first vertex, carries a bulge, the output path loses that arc and closes with a straight line. Pressing Esc at the start-point or end-point prompt does not end the command cleanly. The closing arc should appear in the output, and a cancelled point pick should leave results untouched and produce no symbol window, the same as a cancelled selection.

For a Polyline, the command loops k from 0 to NumberOfVertices, takes each vertex with GetPoint3dAt(k), and writes straight or arc segments. For closed shapes it then appends "Z ". Z is always a straight line back to vertex 0, so when the last vertex's segment is an arc, its bulge never reaches the output. I'll run the loop one extra step only when the polyline is Closed and GetSegmentType on the last vertex is Arc, and index the vertex with k % NumberOfVertices so the final pass goes back to vertex 0. Z stays, because once the pen is already at vertex 0 it adds no visible segment. Extending the loop for every closed polyline would also write a straight closing segment that Z already covers, so I limit it to arcs. I need to update the comment to say Z removes only the straight closing segment.

Next, both GetPoint results are used without checking Status. I'll return when either is not OK and dispose the read transaction first, the same way the cancelled-selection path does. The tests should check the fill path for a two-vertex closed polyline with a 0.5 bulge, expecting the arc back to 1,1 before Z. They should also check that Esc at the first point and Esc at the second both leave m_sRes and m_sFillRes unchanged and open no SymbolDefResult window.